The world curvature animation in WorldCurver sometimes never stops. UpOrDown or LeftOrRight can step past its random target instead of landing exactly on it. When that happens, the curve keeps drifting or jitters around the target. The curve should stop exactly on the target value every time, whatever target is picked.

Right now, while change1 is set, UpOrDown moves 0.5 per frame toward randomUpOrDown. LeftOrRight does the same toward randomLeftOrRight while change2 is set. Each one only stops when an exact float equality holds. If a target is not a multiple of 0.5 away from the current value, the step jumps over it and the equality never becomes true. Float rounding can break the equality too. After that, every frame re-evaluates the direction test, so the value flips back and forth around the target. The flag stays true forever.

The fix is to stop when the target is reached or passed, not when it is hit exactly. When moving down, I stop once the target is greater than or equal to the new value. When moving up, I stop once the target is less than or equal to it. In both cases I snap the value onto the target before clearing the flag, so it ends exactly there with no overshoot left over. This is better than rounding the targets to 0.5 steps, because it keeps arbitrary random targets and also covers float error. There is one edge case. When the value already equals the target, the down branch takes a 0.5 step, but the snap puts the value back on the target in that same frame. A test should use a target that is not on the 0.5 grid, for both axes and both directions, and assert that the flag clears with the value equal to the target.